The search dialog's date picker tops out at today 23:59, and the default restore point is also 23:59 today. Anything stored during the last minute of the day falls outside what the user can pick or restore to. The upper bound should reach the true end of today.

Right now the static GlobalFinder in SearchForm is seeded with DateTime.Now.Date.AddMinutes(1439), which is 23:59:00 today. In OnShown, dateTimePicker.MaxDate is set to Date.AddDays(1).AddMinutes(-1), which is the same instant. Both values are minute-based, so the last 59.999 seconds of the day fall outside the range. A search or restore bounded by that time probably misses anything stamped in the final minute. I want both bounds at the last representable instant of today: midnight of tomorrow minus one tick.

I'll use the same expression, Date.AddDays(1).AddTicks(-1), in both places so they can't drift apart again. It matters that they agree. OnShown sets MaxDate before Value because a Value above MaxDate throws. If the seed were ever later than MaxDate, restoring the default would fail. The comments mentioning 23:59 and 1439 minutes need rewording. One edge case: the finder is static and seeded only once, so a dialog opened after midnight keeps yesterday's end point. That is below the new MaxDate, so it's harmless. A test should check that a fresh form's picker MaxDate and Value equal end-of-today to the tick.